The event container constructors, including AdjustmentSetPwm, are cluttered with explicit object casts and typed null casts in their base calls. This makes them hard to read and review. They should read cleanly while building exactly the same event, measure and parameter data as today.

AdjustmentSetPwm passes a tuple of IdValueEventEnum.AdjustmentSetPwm and (object) 0 to EventContainer. It passes a null cast to Tuple<IdValueMeasureTypeEnum, object>, and a parameter list whose single entry wraps pwmValue as (object) pwmValue. The casts add nothing. A Tuple<..., object> argument already boxes an int literal or a float implicitly, so dropping them still stores a boxed int 0 and a boxed float. The value types are unchanged, and that matters if anything later unboxes by exact type. The same pattern runs through the sibling containers, such as InitEventContainer, ResetKeyEventContainer and SetFanEventContainer, so I am cleaning them together for consistency.

The one risk is with the null casts. Removing them is only valid if EventContainer has no other constructor overload with three reference parameters. Otherwise a bare null could become ambiguous or bind to a different overload. I still need to check that before relying on it. A test should pin down that AdjustmentSetPwm still yields event id AdjustmentSetPwm with value 0 as an int, a null measure, and one AdjustmentSetPwmValue parameter holding a float equal to the input.